Several places in the top/bottom plate lengthening code get an unbound copy of a curve by calling MakeUnbound on the curve object itself. That reads like, and is easy to confuse with, Revit's own Curve member, which changes the curve in place. The plate curve must stay bounded, so each of these places should clearly get a separate unbound copy. Frame helpers like the last-connectable-flange lookup should also be callable directly on a frame.

Right now, when left or right lengthen info exists, the code calls insertCurve.MakeUnbound() and intersects the result with rightLengthen.Plane or leftLengthen.Plane. The comments say this is so an end plane beyond either end point is still reached. This works only if the call returns a new unbound copy. Revit's Curve probably has its own MakeUnbound member that unbounds the curve in place and returns nothing, and an instance member wins over an extension with the same name. So the call-site form is fragile: depending on which API version and usings are in scope, it either fails to compile or silently changes insertCurve, which is still needed bounded later. I will route every such call through the static CurveUtils.MakeUnbound(insertCurve) instead. That makes the binding explicit and independent of usings. The same swap applies to the other plate, opening, brace and profile-analysis call sites, along with the using directives they now need.

Along the way, I am making GetLastConnectableElementFlange an extension on TotalFrame by adding `this` to its TotalFrame parameter. Its body still passes frame to GetToLastConnectableMidPoint and returns the flange. Existing static calls keep compiling. I still need to confirm the containing class is a static, non-generic, top-level class, or the `this` modifier will not compile. A test should check two things: that insertCurve keeps its original endpoints after lengthening, and that a plane lying past an end point still yields an intersection. Arcs should stay excluded in the branch that checks for them.